The HbA1c setup screen no longer fits the shared definitions it depends on. Its display-parameter query still asks for the old parameter-use, cell-series, item and instrument categories. Its lower- and upper-limit columns still name an input mode that no longer fits. Its table layout refers to SizeType in a way that is now ambiguous. Sibling screens in the same client have the same problems. The screen should build again and should still list the HbA1c parameters from the server configuration. The limit cells should still accept non-negative numbers, and the layout should keep its current sizes.

Today GetDisplayParams asks ServerConfigService.GetDisplayParams for HbA1c parameters. It passes Measured and Calculated as the parameter-use types, Undefined as the cell series, ItemType.Normal, and InstrumentType.Undefined. It turns a null reply into an empty list, so the grid shows no rows. In the designer code, mrTableLayoutPanel1 gets four absolute column styles and five row styles using the bare name SizeType. The lowerLimitCol and upperLimitCol columns use InputControl.Double with a Minvalue of 0.

The shared vocabulary these calls depend on has moved. Other screens in this client are moving to the same set of values: ParamUseType.RePort and Research, CellSeriesType.None, ItemType.Blood and InstrumentType.None. The blood-routine report code is also switching from ReportType.BloodRoutineReport to BloodRoutine. The HbA1c query has to use the same terms, or it stops matching what the server configuration holds. I keep TestType.HbA1c as it is, since that is the part that picks this screen's parameters. I'm not sure why RePort has that casing, but it is the name the other callers use, so I use it as written. The null-to-empty-list fallback stays as it is.

For SizeType, some other type by that name is probably now visible inside the LabXpertDmuClient namespace, so the bare name no longer resolves to the WinForms enum. I could add a using alias or rename the clashing type. I prefer to fully qualify it as System.Windows.Forms.SizeType. That is how the WinForms designer writes it anyway, so the form survives being regenerated, and it matches what the other layout files in this client are getting. The sizes stay exactly as they are: 12, 547, 132 and 8 for the columns, and 9, 39, 83.19559 percent, 22 and 10 for the rows. Only the type reference changes.

For the limit columns, InputControl.Double gives way to DigitalOnly, keeping Minvalue at 0D. The name worries me a little. HbA1c limits are usually decimal values, so I need to confirm that DigitalOnly still accepts a decimal point in the advanced input control. If it only allows integers, users could no longer enter the limits they need. That has to be checked before I settle on it.

There are other things to look at too. I should search the rest of the project for any remaining uses of the old enum members and for other unqualified SizeType references, because a single leftover breaks the build. The CRP lookup in the blood-routine code now takes ItemType.Blood as well, so the HbA1c path should stay in line with that. I also need to check that the server-side GetDisplayParams still answers HbA1c with this new combination of filters, and doesn't return null, which would quietly leave the grid empty.

A test should pin down three things. First, with a configured server, the HbA1c query returns a non-empty parameter list and the grid shows one row per parameter. Second, a null reply still gives an empty grid without an exception. Third, the limit columns accept a decimal such as a typical HbA1c threshold and reject negative input because of Minvalue 0. A quick check that the layout's column widths and row heights match their current values would catch any slip in the SizeType edits.